When an air strike OSD controller is rejected, either because its entrant is an NPC or because only the lead entrant is wanted and it belongs to someone else, it still overwrites the cached entrant. The widget then carries a stale or wrong entrant. The cache should change only when the controller is actually accepted.

Right now, when the OSD component casts to GDOsdEliminationTargetController, I write airStrikeController.Object as GDEntrantObject straight into m_cachedEntrant. Only after that do I test for a non-null, non-NPC persona and, when m_leadEntrantOnly is set, whether it equals EntrantSystem.Instance().LocalLeadEntrant. Suppose a controller fails either check, or its Object is not an entrant at all. m_cachedEntrant is still overwritten, with that entrant or with null, while m_airStrikeController keeps pointing at the earlier controller. The comment even says this is deliberate, but it leaves the two fields out of step.

I'll cast into a local variable, run both checks against it, and assign m_cachedEntrant inside the innermost branch next to m_airStrikeController. That way both fields update together. I'd rather do this than clear the cache on rejection, because a rejected controller shouldn't touch a valid existing binding. A test should feed an NPC controller, and a non-lead controller with m_leadEntrantOnly on, and check that m_cachedEntrant is unchanged. An accepted controller should still update both fields.